The cache support class reaches the SQLite connection through the generic `BaseSingleton<SQLiteHelper>` wrapper instead of through the helper itself. This keeps a dependency on the `MelvoTix.Xamarin.Base.Base` namespace for that alone. It can also mean cached entries are read and written through a different helper object than the one the rest of the app uses. The cache should use the same shared SQLite helper instance as everything else, with no other change in behaviour. Saving, updating, listing, fetching and clearing cached responses must work exactly as they do today.

Every cache operation gets its connection through `BaseSingleton<SQLiteHelper>.Instance.SqlConnection`. That covers saving a `CacheObject` with `InsertOrReplace`, the `UPDATE CacheObject SET Content = ? WHERE Url = ?` statement, listing ids, fetching one entry with `Single`, and `DELETE FROM CacheObject`. The generic wrapper is the only reason this file imports `MelvoTix.Xamarin.Base.Base`.

If `SQLiteHelper` also offers its own static `Instance`, which it probably does and which I'll confirm before building, the wrapper and the helper may each hold a separate object. Then the cache could open or use a different connection from other code. Reading straight through `SQLiteHelper.Instance` gives one access path and lets the import go. I'd rather not add a new accessor or inject the connection. The helper already acts as the shared point, and those options would touch other files for no gain.

The surrounding logic stays as it is, and I want to keep it that way. `LastUpdate` is still set to `DateTime.UtcNow` before the save, and the content-only update still leaves `LastUpdate` untouched, so expiry keeps counting from the last full update. An update with no matching Url still changes nothing. The fetch still turns "no row", "several rows" or content that isn't a JSON object into null through its catch. `ClearCache` still has no try/catch, so its errors still reach the caller.

I should search the project for other `BaseSingleton<SQLiteHelper>` uses. If other places keep going through the wrapper and it builds its own object, the split this fix targets would still exist elsewhere. A test should write a cache entry through this class and then read it through a query on `SQLiteHelper.Instance.SqlConnection`, to prove both use the same connection. It should also check that fetching a missing id returns null and that `ClearCache` empties the table.